When the work queue is full, a change to a camera's stream or snapshot address is silently lost. Crestron Home keeps the stale sensor settings and is never corrected, because later sightings look already handled. A dropped modify should be logged and retried on the next sighting.

In motionSaveDo the modify is queued with incomingVSQueue.TryEnqueue, and the result is ignored. The recorded source for the camera in saveSettings probably already reflects the new URLs by this point. A refused enqueue therefore looks identical to a successful one: the next sighting compares equal and nothing is queued again. Crestron Home stays on the old settings with no trace in the log.

I'll check the TryEnqueue result. On refusal I'll overwrite saveSettings[camera.ID] with an empty string under the same lock. An empty source never matches a real one, so the next sighting re-queues the modify. That is simpler than building a separate retry list or blocking on a full queue, and it reuses the existing comparison. I'll also write an ErrorLog entry naming the camera, so overflows are visible. A test should fill the queue, confirm the error is logged, then confirm a later sighting does enqueue the modify.